The calendar drawing code in the client order grid is hard to read and review. The locals that turn dates into pixel positions have names that do not say what they hold: `UtfWidth`, `utfDayCount`, `isX`, `daysX`, `daysXLeft` and `daysXLeftW`. Anyone working on the month lines, booking bars or month header has to work out each value before touching it. These names should say plainly what each value is, such as a width, a day count, an offset in days or an offset in pixels. The drawn output must stay exactly the same.

The grid draws a timeline from `CalendarFrom` to `CalendarTo` in several places. These are the hit-test/bounds logic near the top of the file, the cell paint that draws month separator lines and booking bars, and the header paint that draws one cell per month. Each place takes an available width and an inclusive day count. The day count is computed as `Math.Ceiling((CalendarTo - CalendarFrom).TotalDays + 1)`, cast to int and stored in a float. Each place then multiplies the per-day ratio by some number of days to get an x position.

The arithmetic is fine, but the names hide it. `UtfWidth` and `utfDayCount` carry a prefix that means nothing here, and a reader could take it for something to do with text encoding. `isX` looks like a flag or a coordinate, but it holds the number of days from `CalendarFrom`. In the header, `daysX` is a pixel width and not a count of days. `daysXLeft` is a day offset and `daysXLeftW` is the pixel offset made from it. I want names that state the unit: `width`, `totalDays`, `daysFromStart`, `widthInPixels` and `xOffsetInPixels`.

The code strongly suggests a larger cleanup. The expression `(width / totalDays) * ...` with its Max/Min tick clamping is copied four times in the cell paint, and the day-count line appears in every method. Pulling that into a helper would be tempting. I am keeping this a pure rename instead. Then every expression keeps exactly the same operands, casts and rounding, the review is trivial, and nothing can move by a pixel. A helper can come later as its own step, once the names make the duplicated logic obvious.

The things to watch are types and scope. `totalDays` must stay a float holding an int-cast ceiling, so the division stays floating-point. In the month loops `daysFromStart` is a double. In the header it is an int from `Math.Ceiling`, and I keep it that way, because the header's left offset rounds up in both steps and that rounding is what lets adjacent month cells overlap by a pixel, as the comment notes. I also need to check that each new name is unused in its method. The header method already has a local `days` for the month length, and the first method uses `X` and `X2`. `width` and `daysFromStart` must not shadow or collide with anything, and that needs a check in each method before I rename.

The related offer grid has the same header pattern with equally unclear names. Its `dessx`, `monthDessRectangle` and the `StringFormat` called `br` get renamed the same way, to `daysFromStart`, `monthHeader` and `sf`, so the two grids read alike. Its label thresholds of 40 and 60 px and its formats stay as they are. I should still look for other copies of this calendar math elsewhere in the project that would benefit from the same names.

A test or check should show that rendering is unchanged. For a fixed range and width, the month line positions, booking bar rectangles and header cell rectangles should match what they were before. The comments give usable cases. A range from 1 Jan to 31 Mar 2023 gives 90 days. At 900 px that is 10 px per day. In the offer grid, a 31-day month in a 90-day, 180 px header comes out 62 px wide. Comparing those rectangles before and after the rename pins down that nothing moved.